The inventory page code is full of bare magic numbers. Page 5 stands for equipment, 6 for the backpack and -1 for the player's own inventory, the grid is 8 by 5, and there are six stored pages. These meanings sit only in comments scattered across several files. They are easy to get wrong and hard to change. I want them named once and used everywhere, with behaviour kept exactly as it is.

In this file the death-handling code marks each main-inventory item's home with a literal -1. It then treats page index 5 as the equipment page when deciding whether to keep a totem out of the grave. The free-slot search further down walks rows 0 to 4 and columns 0 to 7 on every visible page. The other files carry the same literals: 6 for the backpack in page navigation and wheel order, 6 for the stored page count, 4 for the current equipment layout, and 5 rows for the panel height and grid origin. Each one except the stored page count is explained only by a comment.

My plan is to replace every literal with a shared named constant: MainHome, EquipmentPage, BackpackPage, Width, Height, StoredPages and CurrentLayout. Patching the comments alone would leave the numbers duplicated. Every use site has to switch in the same pass; a missed one would drift the day a value changes, so I also need to grep for strays. The values themselves must not move, or saved homes and stored layouts would stop matching. A test should check that death keeps the totem under KeepsTotem, and that the empty-slot search still finds the last cell at column Width-1, row Height-1.